The day end and month end accounting summary export cannot be printed yet. Each row the host sends needs to say what it stands for, including GL code, section, flags and a description, so the print can put each row's detail rows under it. The export should print both as a detail report and as a summary report.

The export row type carries a Tag. The printing data the host sends is JSON: a list of rows, plus lists of detail rows that are matched to a parent row by the parent's Tag.Description and their own SubRowDropDownName. Nothing in GarletorUtils.Structs describes that tag yet, so the rows have no typed way to hold it. The fix is a plain struct next to the other small structs. It holds the GL code, the transaction, reservation and account IDs, the section and payment, deposit and expense flags, the tax percentage, the supplier, the parent and the description. I use a struct with public fields, not a class, so a row sent without a Tag, or with only Description, still yields usable defaults instead of null. The IsPayment and isPayment pair differ only by case. Why both exist is unclear, so I keep both rather than guess which one the host fills.

The tests should pin down the matching. A parent row prints, then the detail rows whose SubRowDropDownName equals its Tag.Description. A detail row that names no parent, such as "Not printed", is left out. The summary print puts the currency before the detail amounts, including empty cells. The first close shows "Up until" its close date.